DatasetParameterContainer is a partial class split over several files, and several of those parts each declare the same data-object fields. Examples include SensorModuleRadar_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1, SU_DecimalPlacesLength_1 and SMR_ResetHistoryCtrl_1. C# does not allow a member to be defined twice across parts, so the container cannot build as it is. Each field should be declared exactly once. Names must not change, because dependency attributes refer to these fields by string and would break silently.

Each part of DatasetParameterContainer declares the fields its own dependency attributes use. Those declarations overlap. In this part, SensorModuleRadar_ActInstance, SMR_TargetingMode_1, SMR_PhaseN_1, SMR_ResetDistFilterCtrl_1, SMR_ResetHistoryCtrl_1, SMR_WeightingMode_1, SMR_DistanceSelectionCtrl_1 and the locking, device-type and unit fields are declared. At least some of them are also declared in sibling parts. Partial parts merge into one type, so any overlap is a duplicate-member error. The comments on these fields try to justify the local copy ("dependency attributes refer to this by path"), but those references are strings, so they do not need a declaration in the same file.

I'll keep one declaration per field and drop the rest. In this part I keep the SMR mapping and drag fields such as SMR_EndMappingSelector_1, SMR_InitMappingOn_1, SMR_MappingRecordedCtrl_1 and SMR_TankType_1. Other parts remove their own copies of some of these. I'll remove the shared ones: the instance field, locking state, device type, length unit and decimal places. Another part also declares SensorModuleServo_ActInstance and SMS_AutomaticTest_1, and those go too. I still need to check that every removed field survives in exactly one remaining part with the same type. Some fields are removed from every part in view, so they probably have to be declared once in another file.

I am not renaming anything. Paths like "$.Parameters.SensorModuleRadar_ActInstance" and bare-name references are resolved at runtime, so a rename would give no compile error. A test should confirm that the container compiles. It should also use reflection to check that every dependency name and "$.Parameters." path in the attributes resolves to exactly one field of the expected data-object type.